When a gamepad is the selected controller, pulling the pad's brake axis does not actually slow the truck down; the value only reaches the brake button and goes no further. In pad mode the brake trigger should really stop the truck, the same way the on-screen brake does.

Right now the level test only checks that InputManager copies the pad's brake axis into BotonFreno's joystickInput. That confirms the value is delivered, but nothing proves it has any effect. In BotonFreno's update, braking only happens under buttonOn, so in joystick mode the copied value probably never reaches carControl. My plan is to give BotonFreno a joystick branch that comes before the buttonOn path. That branch writes joystickInput straight into carControl.brakeInput, so the trigger's analog depth carries over. I'd rather do that than fake a button press, because the button path calls Braking with fixed amounts and needs the hand-brake state. Any nonzero brake input should also release cruise control, matching what a driver expects.

I want the test to check the outcome rather than the wiring. After releasing the accelerator and steering and holding JoystickBrake at 1 for a few seconds, Status.velocity should be 0. The test then releases the brake before moving on, so later levels aren't left braking.